When a replay in a history box has used a regular-expression NG, that NG carries its compiled pattern. The end report the box then sends back to the main window can fail to get through. The history stays marked as playing, and closing then asks about a history that is still playing. The main window should accept this report like any other. It should mark the history not playing and keep the NG's pattern text in the saved NG list.

The end report is a RealiveEndMessage that carries the whole RealiveHistory, including its ngList. Getting the message from the box to the main window, and the test's boxCopy, probably both serialize that history. NGInfo has an auto-property `regex` holding a compiled Regex next to the `text` and `isRegExp` it came from. Once a replay has used a regex NG, that compiled object rides along in serialization, and the report probably breaks there. I will mark the property's backing field `[field: NonSerialized]`. The Regex is a cache that can be rebuilt from `text`, so it should never travel. I prefer this to clearing `regex` before every send or dropping the property, because other code probably uses it at runtime.

An edge case follows from this: after a round trip `regex` is null even when `isRegExp` is true. Code that matches NGs still needs a look to confirm it rebuilds the pattern from `text` rather than assuming it is there. The existing end-report test should use a regex NG that has its compiled pattern set, `^abc$`. It should pin down that the history is no longer playing, the process ends as Ended, the process list is empty, and the single stored NG keeps `^abc$` as its text. Wrapping the test in a UiDriver makes a missing report fail fast. Without the report, closing would ask about the playing history and the driver refuses the question.